The tests that start the app all run inside one test host process. The app keeps its state in statics, so whatever one app start leaves behind leaks into the next test, and results depend on which tests ran before. On Android every app start gets a fresh process. The app-starting tests should run the same way, each isolated, so they stay trustworthy when run together.

Today the tests that build a CAppRun are plain xunit [Fact] methods. These cover the unreadable-version-file error page, network changes reaching the monitor, the background notification job, the install referrer, and the startup-page test in StartTests. They share one process, and the [Collection("App")] on StartTests keeps its tests from running in parallel. Sequencing does not clear statics, though, so state from an earlier app start can still reach a later test. One option is to reset every static by hand between tests. That is fragile, because any static added later would be missed. Another is to split the tests into separate assemblies, which does not scale. Instead I am adding an [AppFact] attribute that derives from FactAttribute. Its discoverer yields an AppTestCase, and that case's runner invokes the test in a process of its own.

Because AppFactAttribute is a FactAttribute, these tests are still discovered, displayed and skipped as before. The only change here is swapping [Fact] for [AppFact] on each test that starts the app. This includes the one that writes an unreadable ApplicationVersion_V_5.pbf2 into the local folder. A test for this should show that a failure in the child process still surfaces as the test's failure, and that one app-starting test cannot observe statics set by another.